The disconnect-observer test suite has a case that only passes when the real round-trip to the asia region stays above 150 ms for the test's duration. Its outcome depends on where and how the suite runs, not on the code. The suite should give the same result on every machine.

HighPingForTheTimeOutDisconnects connects the rig to the asia lobby and sets a 150 ping limit with a 1 second window through SetMaxPingForDisconnect. It turns the rule on, then asserts no disconnect after five frames and exactly one disconnect after six more, with PhotonNetwork.connected false. Whether the ping actually exceeds 150 depends on the live network path from whatever machine runs the tests. The frame counts also assume a fixed relation between frames and the 1 second window. A fast connection, a nearby relay or a slow frame rate probably makes it fail or pass for reasons unrelated to the observer's logic.

I am dropping this case rather than tuning the threshold or frame counts. Any number I pick still rests on real latency, so it would just move the flakiness around. PingRuleOffKeepsConnection stays as it is. The related changes elsewhere still need a look so nothing else leans on the removed case. If the threshold-and-window rule is to keep coverage, a test should feed the observer a controlled ping value. It should then pin down that no disconnect fires before the window elapses and exactly one fires after it.